When no folder is to be reselected because the id is whitespace or an empty GUID, the folder helper still reports that raw value as the selected folder. It should report My Dictations, just as it does for null. Errors caught while building the folder list are also rethrown in a way that loses their original stack trace, which makes failures hard to trace.

Right now the method that builds the folder tree applies the "Selected" mark only when folderIDToReselect is non-blank and not Guid.Empty. SelectedFolderID, however, uses `folderIDToReselect ?? FolderIdMyDictations`, so only null falls back. A blank string or an empty GUID therefore becomes the selected id even though no folder was marked. I'll compute the condition once as isFolderToReselect and use it both to call SelectFolder and to choose between the id and FolderIdMyDictations. That keeps the two decisions consistent. Null, whitespace and "00000000-…" should all yield FolderIdMyDictations, and a real id should still be selected and returned. A test should pin down those four cases.

The catch block logs the exception and then does `throw ex`, which resets the stack trace. The comment even admits this. A bare `throw` keeps the original trace, and the log call stays as it is. Separately, GetDetailedInfoForFolders fetches a fresh UserInformationProvider through OF.GetInstance on every call. I'll read UserFolders from the helper's _userInfoProv instead. I still need to check that this field is assigned, probably in the constructor, before the method can run, so the lookup doesn't hit a null.